In the role repository's save path, the id for a new record is computed into a temporary local variable that is then copied onto the entity. The same pattern repeats across the other lookup repositories. The assignment should be written directly so these save methods read more simply and stay consistent, with no change in behaviour.

Today, when a new role is saved, the method runs a query for the highest funcaoid below 99. It turns the scalar into an int with ToIntOrZero and adds one. The result goes into a local called ultimo, which is copied into entidade.FuncaoId. Then SalvarInterno runs with SqlInsert or SqlUpdate depending on ehNovo. The local adds nothing, since it is used once, right after it is computed. The formation, schooling and profession repositories and the church repository have the same shape, so I am making the same change in all of them. That way they keep matching.

The order of steps stays the same: the id is written onto the entity before SalvarInterno runs. So the insert still uses it, and the caller still sees it afterwards. The empty-table case still gives 1, and updates still leave the id alone. This is a pure refactor, so the existing tests should still hold. It is worth pinning that a first insert gets id 1 and that the next id skips rows at or above the cap.